The calendar popup test today drives the calendar dialog directly through `wcalendar` and reads the chosen day back from the array it was handed. That proves the dialog picks the day, but not that a date field on a form actually ends up holding it. We want the test to start from a date edit field that already holds a date. It should open the field's calendar the way a user would, double-click another day, and check that the field's own value is now that day. This covers the path users really take.

At present the test builds a `wcalendar`, runs `execute` on a one-element date array, and finds the day to click through the calendar's public `days` collection. It casts the matching entry to `WFCLightweightComponent` to get its bounds. It then clicks the panel twice at that spot and checks `date[0]`. That only exercises the dialog in isolation. The step where a field opens the calendar and copies the result back into itself is never touched.

I want to drive a `GUIObjectDate` instead. It wraps a `GXEdit` built with a "99/99/99" picture, the `DATE` type, and a panel from a fresh `GXAsk`. I set it to 10 March 2026 and pass `askValue` to `Drive`. Once I go through the field, I no longer hold the `wcalendar` instance, so I can't read `days` from it. The reliable thing the form gives me is its `WFCPanel`. I'll read that panel's non-public `lightweightComponents` vector by reflection and pick the `WFCGXLabel` whose text matches. Its bounds tell me where to click, at x+2 and y+2 as before.

I'll put this in a small helper that takes the form and the label text, so each click is one readable call. It does the lookup again on every call, which is fine and copes with a repaint between clicks. One edge case worth checking is whether "21" could match more than one label, for example a spill-over day from another month. `First` takes the first match, so I should confirm that the first match is the in-month day. The assertion should pin the field's `getValue()` to 21 March 2026. That proves the double-click result reached the field and not just the dialog.